The PDF function classes and the shading classes reach their underlying COS dictionary through names that say nothing about it. The PostScript (type 4) function goes through an inherited member called SplitQueue. It reads its input and output counts from members called ShowDatabase and ConnectAddin. Sibling functions touch a raw field instead. The code should read plainly, with each class using one consistently named, clearly meaningful accessor. Behaviour must stay exactly as it is today.

Today the PostScript function writes FunctionType 4 into its dictionary through base.SplitQueue. Both constructors do this. The PostScript property gets and sets the raw stream by casting that same object to PdfCosStream. The parse path wraps its DecodedStream in an AspectStack. Evaluation sizes its work from ShowDatabase and ConnectAddin. Nothing here is wrong at runtime. The trouble is that the names are unclear and do not say what they return, so anyone maintaining the function hierarchy has to guess that SplitQueue is the function's COS dictionary.

I am going with a consistent public accessor, CosDictionary, rather than having the PostScript function read the protected m_cosDictionary field the way the sample and stitching functions do now. The shading code already needs the function's dictionary from outside the class: the setter stores the function's dictionary under PdfNames.Function so later edits show through. A field only subclasses can see does not serve that, so the property is the better single access point. The counts become InputCount and OutputCount. Shading gets its own ShadingDictionary, because it is a different dictionary, not the function's.

This is a pure rename, so the base function class, the sample, stitching and shading classes, and probably other callers of SplitQueue all move together. The build will flag any I miss. The casts to PdfCosStream stay as they are. A test should check that a new PdfPostScriptFunction still carries FunctionType 4. It should also check that setting PostScript to null still throws ArgumentNullException, and that evaluation results are unchanged for a small known program.